We have no end-to-end coverage of the first-fight path for a brand-new account that has never saved a lineup. The flow needs pinning down from start to finish. The player unlocks race 2000's card and opens the ranked solo fight. The team window should default to race 2000's tab. The player picks the single card and presses Fight. Because the lineup is below the dungeon maximum, a confirmation appears, and confirming it saves the race-2000 lineup holding that card, starts the fight, and returns to the main screen. Without this coverage, regressions in the defaults for a new player go unnoticed.

The game flow tests in this class all follow the same pattern. They relogin if the login stage is already entered, wait for the login scene, log in as a dedicated account, drive the UI with GameStart.click and GameStart.runUntil, feed server messages through GameStart.receive, and relogin at the end so the next test starts clean. No test yet covers an account whose LANRARIABattleTeamSetting has no LastRaceTeam, and that is the state a real new player is in. Whether the team window's default tab and the save-on-fight path behave when nothing has been saved is currently unchecked.

I'll add a new Fact that follows the same shape as its neighbours. It uses its own account, "team_new_tester", so whatever it saves cannot leak into other tests. It first asserts that LastRaceTeam is null, so the precondition is pinned and not just assumed. It then pushes a ZALSALIO_004_002_OnCardInfoUpdate for card 103, unlocked at level 1. That card belongs to race 2000, which gives the race tab exactly one selectable actor. This is better than relying on whatever cards the account happens to start with, because the fixture states what it needs.

Next, the test navigates Main → Qualifying → the first fight entry's select button → the team window. There it asserts that raceTabList[1] is on. That index is how race 2000's tab is addressed, and I should double-check the tab ordering in the team UI before relying on it. The test then asserts that exactly one actor item sits in raceArmsGridList[0] and clicks it. Using Assert.Single both finds the item and checks that the grid contains only the unlocked card.

A one-card lineup is probably below the dungeon's maximum, so pressing Fight should raise the two-button message box. Clicking rightBtn, the OK button, must save the lineup before the fight starts. Right after that click the test asserts that RaceId is 2000 and ActorIds is exactly a list holding 103. This pins both which race the lineup was saved under and its contents. Last, it waits for the main scene and the main window to show again, then relogins. If the short-lineup confirmation ever stopped appearing, the runUntil on the message box would fail and surface the problem. No production code changes are needed here, since this is coverage for behaviour that should already exist.